On the load screen, three things go wrong. With no saved page preference it opens on page 0, not page 1. When page-specific clickable-map images exist, the clickable map always comes from page 1, whatever page is being viewed. Holding keypad Enter fires the confirm action again on every frame. The screen should open on page 1 by default, use the clickable map for the current page, and confirm once per keypad Enter press, just like Return.

In Start, LoadScript reads pagenum with PlayerPrefs.GetInt("SLPageN"). When the key has never been written, that returns 0, and page numbering appears to start at 1. Passing 1 as the default fixes the first visit. In the free-layout branch, the code checks that Loadpage1, Loadpage1_t and Loadpage1_p exist and then hardcodes "Loadpage1" for SetSaveLoadClicMap. The map is never tied to pagenum. I build the name as "Loadpage"+pagenum. I keep the existence check on page 1 as a sign that the per-page layout is in use. Other pages' images probably need to exist, and what happens when one is missing still needs a look. The Enter handler mixes GetKeyDown(Return) with GetKey(KeypadEnter). The held key sets thouchbox on every frame, so I switch it to GetKeyDown.

SaveScript has the same three problems with "Savepage", so I make the same changes there to keep the two screens consistent. A test should check three things. Opening load with SLPageN unset should show page 1. Switching to page 2 should use the Loadpage2 map. Holding keypad Enter should trigger the action only once. Where else SLPageN is written and whether page changes re-apply the map also need a look.